The per-stage progress line says "N unit(s)", but the count uses the wrong field of each unit row, so it can misreport how many units a phase added. It should count the rows belonging to the current stage, so that progress output stays trustworthy.

The progress formatter walks `Units` from `rowsBefore` to the end and counts the rows whose `Name` equals `Names[stage]`. The comment says the match is by stage name, and `Units` holds `UnitRow` entries. A unit's own name is probably not the stage label, so the count is likely zero or wrong. The fix is to compare `Units[row].Stage` against `Names[stage]`. I keep the `rowsBefore` window as it is, so only rows added since the phase began are counted. A test should add unit rows for two stages within one phase and check that the message reports only the current stage's rows, through `FormatCount`.

While I'm here, I'm naming the tuple elements in `Judge`'s return type as `Outcome` and `Proposal`. Callers can then read them by name instead of `Item1` and `Item2`. Since names don't change the tuple type, existing positional uses still compile. Callers that deconstruct the result are unaffected, and so are any that use `Item1` and `Item2`.